When a lecturer is created together with session rates, a failure partway through can leave the lecturer saved without its rates, because the lecturer row is committed before the rates are added. Creation should store everything or nothing. Separately, after editing a lecturer rate, the redirect goes to the wrong lecturer's rate list.

Today the create action adds the lecturer and calls SaveChanges first, so that a generated LecturerID exists before the session rates are linked to it. It then adds the rates and calls SaveChanges again. The two saves are independent. If the second save throws, for example because the form's session object has expired, the lecturer is already committed and sits there orphaned. I want to keep the two-step save, since the ID really is needed. So I'll open a transaction with db.Database.BeginTransaction() before adding the lecturer and commit it only after the final SaveChanges. The `using` declaration disposes the transaction on any exception, which rolls it back. The payment and student create actions get the same treatment.

The rate-edit action builds its ChildIndex URL from LecturerRateID. ChildIndex expects the parent lecturer's id, so the right value is LecturerID. A test should post a create whose session object is gone and assert that the lecturer can't be found afterward.